Re-running the ICMS apuração for a company and month that already has one can lose the existing month. When the new apuração fails partway through saving, for example because an adjustment description is longer than its column, the old record is already gone and nothing replaces it. The month then has to be rebuilt by hand. When the caller asks for the result to be saved, a failed recalculation should leave the previously saved month exactly as it was. A successful one should replace it.

In GravarApuracaoICMS.Gravar, when an apuração already exists for the month and the operation is ApuracaoICMS, ExcluirApuracaoICMS.Excluir is called with saving enabled. The delete hits the database right away, and it has to, because the duplicate check further down must not find the old month. The new header and adjustments are written only at the final _db.SaveChanges. Between those two points the data is validated and built, then inserted, and any exception there leaves the month deleted. The catch only rewraps RegraDeNegocioException, so the deletion is never undone.

I can't postpone the delete, because the later checks depend on it being gone. What I can do is wrap the whole call in a database transaction when persisteEntidade is true. I open it only if _db.Database.CurrentTransaction is null, so a caller that already holds a transaction keeps control of it. I commit right after SaveChanges and dispose in a finally block, so any failure rolls back both the delete and the partial insert. When persisteEntidade is false I open no transaction, and the early delete still commits on its own unless the caller's transaction covers it. The old comment claims the delete always commits, which is wrong, so I'll reword it.

The test should seed one apuração for a company and month, with a known ValorIcmsRecolher. Then call Gravar with persisteEntidade true on an adjustment whose description overflows its column, and expect an exception. A fresh context should then still hold the original row with its original value. The audit table needs creating too, since the save path probably writes to it.